The options dialog shows its title, the settings and hierarchy-format tabs, the aspect label and the OK, Cancel and Apply buttons without the language-specific program texts. Users on other languages see fixed designer captions. These captions should come from the program text table so the dialog matches the rest of the interface.

Right now frmOptions keeps whatever captions the designer gave its title, tabSettings, tabHryFormat, lblAspect, cmdOK, cmdCancel and cmdApply. Elsewhere in the project, visible strings come from Declaration.R3Text by three-letter key. I am adding one private routine, RuntimeTexts, that sets all of these captions from R3Text. The form title and the settings tab share the "SST" key. The others use "ASP", "HIE", "OKY", "CNL" and "APL". Keeping it in one routine in the private region, and not scattering assignments through the constructor or load code, keeps the caption mapping easy to find and extend.

The routine still needs a caller, probably the form's load or its initialisation after InitializeComponent. I still need to check where that fits. I also need to check that each key exists in the text table, because a missing key would leave a blank or odd caption. A test should open the dialog with a known text set and check that each of the seven captions equals the R3Text value for its key.